Two things go wrong for users. An income type named with "&" or "+", such as "R&D" or "A+B", is not saved on the server the way it was typed. And a sales report for a day with no bills shows a broken total row instead of 0 for the average and margin. Names should be stored exactly as entered, and empty reports should show 0.

The report code divides revenue by count and profit by revenue with no guard. These are float divisions, so a zero count or zero revenue gives NaN or Infinity rather than an exception, and that value lands in the "合计" row. Catching an exception would do nothing here. I am checking each divisor for zero and using 0 in that case. This covers the per-row and total averages and margins in every report that computes them this way. My test picks listBox1 index 0 and comboBox1 index 0, which should be yesterday, when there are no bills. The grid should then hold a single row: "合计", five blanks, and "0" in all five numeric columns. That pins the average and margin to 0.

The name problem is probably that the request parameters are built without encoding. A "&" would then split the field, and a "+" would arrive as a space. The fix belongs wherever those parameters are assembled, and every caller building them still needs a look. In the type-management test, I add "R&D" through button_add_in, then rename it to "A+B" through button_update_in. After each step I read the stored name straight from the intype table by ins[0].id.